The two methods in ItemProperty that build an item's property text, one with colour tags and one without, are hard to follow. Their locals are named array, array2, num through num5, text3, text4, flag and flag2, so it takes careful tracing to see which counter tracks requirements, which holds the line-width allowance, and which marks a second skill condition. The existing comments refer to these opaque names too. I want both methods readable with meaningful names, and their output left exactly as it is today for every item.

Both text-building methods in ItemProperty follow the same steps. They collect the ten CapId and CapVal fields into two short arrays. They count how many ids fall in 97..104, then walk the ids again. Earlier requirement names are joined with "或", the full "需要…" line is written when the last requirement is reached, and bonus entries are wrapped using an allowance that grows by 16 per entry. After that they look up crista resonance skills for levels 1 to 7 and fill a dictionary of format arguments from each skill's capId and capVal. The first method adds "[ff8888]" in front of the requirement line. The second doesn't, and it has none of the explanatory comments.

The problem is only naming. num is the wrap allowance, num2 the total requirement count, and num3 the requirements seen so far. text3 collects the alternatives and text4 is the current entry. flag means some level has a resonance skill, flag2 means a second condition was set, num4 is the skill id, and num5 is the property id being inspected. The comments say things like "gathered in text3", which only moves the puzzle somewhere else. I'll rename them to capIds, capValues, lineAllowance, requirementCount, requirementsSeen, alternatives, entry, hasResonance, hasCondition2, skillId and propertyId, and update the one comment that names text3 so it says alternatives.

I'll apply exactly the same renames in both methods so they still read as parallel copies. The duplication suggests merging them into one helper with a colour-prefix parameter. I'm deliberately not doing that here. It would change structure and control flow, and I want this to be a change a reviewer can check purely as renaming. Once the names match, a later merge becomes easier to review. I'm also keeping text, text2, dictionary, list and the textManagerDataSingle locals for now. They are either obvious enough from context or tied to the format call further down, which I'm not touching.

There is one small non-rename edit. The explicit (int) casts on capIds[j] when calling itemPropertyTextManager.Get<TextManagerDataSingle> become redundant to the eye, because short converts to int implicitly. I'm dropping them. I still need to confirm that Get has no overload taking short or another narrower type that would now bind instead. If one exists, the cast has to stay. Everything else keeps the same comparisons and bounds: 97 <= id <= 104, the 303/304 no-op branches, the `>=` test against requirementCount, the `+= 16` before the width check, the `k <= 7` loop, and the 406/408 and 407/409 handling.

Since the names are all local, nothing outside these two methods needs to change, and no callers are affected. The renamed locals mustn't shadow or clash with other names in the methods. skillId sits next to skillID, the dictionary, which differs only in case. That is legal in C#, but I'll double-check that every use of the dictionary still reads skillID[...] and that every integer use reads skillId.

For verification, a golden-output test works best. Capture both methods' strings before the change for a small set of items, then assert the strings are identical afterwards. The set should include an item with no requirements and several bonuses that wrap, an item with two or three requirement ids placed before and after bonuses (which exercises the "或" joining and the skipping of bonuses that come before the last requirement), an item with 303/304 entries, and a crista item whose skill uses 407 or 409 so the two-condition formatting runs. Exact string equality across both methods is the thing to pin down.